Printing labels fails or misbehaves in several common setups. On a printer with only one tray, and on printers whose tray names have no vendor prefix, the job stops with an error before anything prints. On a network printer, the job is sent under the bare queue name, so it does not reach the shared queue. When direct XPS printing cannot handle a file, the user gets nothing instead of a printout through the other print route, and that route ignores the chosen tray. Printing should work on all these printers and honour the selected tray.

The completion handler calls PrintNative on the temp XPS file and shows any exception in a message box. PrintNative passes _printerName to StartXpsPrintJob. For a connection to a network queue, the printer list keeps the queue name and the server separately, so that name is only the queue part. XpsPrint needs the full "\\server\queue" form, and printQueue.FullName already holds it. Before sending the job, ModifyPrintTicketToCorrectInputBin rewrites the bin option in the ticket XML. It dereferences inputBinInfo at once, and it calls Prefix.Equals without a null check. The existing comment even says Equals throws when the bin name has no colon.

So I make three small fixes. If inputBinInfo is null, which is the case for a printer with one tray, the method returns the ticket unchanged. There is nothing to rewrite, and building an empty edit would only risk a broken ticket. A null Prefix now skips the step that declares the namespace on the root. A name with no colon has no prefix to declare, and the option rename can still go ahead. I considered defaulting Prefix to "psk" at the point where InputBinInfo is built. That would hide the real form of the name and would affect other code that reads Prefix, so I keep the guard local. StartXpsPrintJob gets printQueue.FullName. A local queue's full name is just its name, so local printing should behave as before.

The other route, the System.Printing XPS writer in PrintXps, called xpsWriter.Write with the original printTicket. That path ignored the tray correction. It now writes with correctedPrintTicket, and I need to make sure that variable is built in the same method through ModifyPrintTicketToCorrectInputBin. With that in place, both routes get the same ticket. The completion handler then calls PrintXps whenever PrintNative reports failure. For that, PrintNative has to return a bool: true when XpsPrint took the job, false when it could not print the file. I have to change its signature and its return paths, and check any other callers. Real exceptions should still reach the message box rather than being turned into false, or errors get lost quietly.

Tests should cover a null InputBinInfo, which must return the same ticket object. They should cover a bin name without a colon, which must rewrite the option with no xmlns attribute and no exception. A "psk" prefix must add no declaration, and a vendor prefix must add exactly one. For a network queue, StartXpsPrintJob should receive the "\\server\queue" form. Finally, a false result from PrintNative should lead to PrintXps being called with the corrected ticket.